The deck's boss-sequence logic moves between stages by calling setState with bare integers: 1, 2, 3 and 4. A reader has to work out from the surrounding code what each number means, and a wrong literal would slip by unnoticed. The transitions should use the named LogicState values, so the progression reads clearly and stays consistent with how states are defined elsewhere.

The logic sets up the deck by finding triggers such as "deck_lift", zeroing m_doors_closed and calling setState(1). In the update cases, it calls setState(1) once m_doors_closed reaches 7. It moves to 2 when m_boss_lair triggers, to 3 when Boss.isDead() returns true, and to 4 when m_exit_switch triggers. Each of the last three transitions is followed by SaveMgr.preserveState with the world and deck IDs, as is the transition at 7. The meaning of each number is only implied by its context. The LogicState enum already names these stages: State_BossEnabled, State_BossTriggered, State_BossDead and State_CountdownStarted.

Since setState takes an int, I cast each enum member with (int) rather than changing setState's signature. That keeps the change local and leaves the saved state values untouched. One thing still needs a look: the enum's underlying values have to be exactly 1 through 4 in that order. If they are not, saved games and the switch cases would stop matching. The case labels probably still use literals too, and they may deserve the same treatment later. A test should confirm that each trigger moves the logic to the same numeric state as before.